The round-trip test for the encryption algorithms builds its long multilingual sample text by calling Repeat with the full System.Linq namespace written out. This is noisy next to the file's other imported namespaces. The test should read cleanly, with no change to what it checks.

EncryptThenDecryptGivesBackTheText builds a long string by concatenating 200 copies of a sample containing German, Cyrillic and Japanese characters. It reaches Repeat through System.Linq.Enumerable, while the file already imports System, System.Net, System.Net.Sockets and System.ServiceModel at the top. The fully qualified call is the odd one out and makes the line harder to read. I'll add a using for System.Linq and shorten the call to Enumerable.Repeat. The alternative of keeping the qualified name everywhere would be the right choice only if Enumerable clashed with another type, and I see no such clash in this file.

The behaviour has to stay exactly the same. The text, the repeat count of 200, and the two assertions are untouched. The test still checks that the ciphertext differs from the input and that decrypting gives the input back, for each InlineData algorithm such as Rijndael. Nothing else needs to change, and the test itself is what confirms the refactor holds.